The forms in the OrderEntry namespace load their button images (the up/down toggle, the left/right splitter arrows, toolbar icons) through a Properties.Resources class that is assumed to sit under OrderEntry. The strongly typed resources class now lives under the BRABERIO namespace, so these references no longer resolve and the project does not build. Every image lookup needs to point at the BRABERIO resources class so the buttons keep showing the same icons when panes are toggled. No behaviour should change beyond that.

In this file, the handler for BtnUD swaps its text between "↑" and "↓" and sets the matching image, Sita or Ue. The two splitter handlers do the same for BtnLRRight and BtnLeftRightLeft with Hidari and Migi. Besides the image, they save and restore SplitPosition through the Tag of RightSplitter or SpltrLeft. Each image comes from an unqualified Properties.Resources. Inside namespace OrderEntry that name resolves to OrderEntry.Properties.Resources. Since the generated resources class is now under BRABERIO, that lookup no longer finds anything. The designer files are in the same state, because they write global::OrderEntry.Properties.Resources out in full.

I could add a using alias, or move the resources class back under OrderEntry. I would rather write BRABERIO.Properties.Resources out in full at every call site. That makes it clear which resources class is meant. It also matches the global::BRABERIO.Properties.Resources form that the designer files will carry once their OrderEntry references are changed. The one risk is a nested name such as OrderEntry.BRABERIO hiding the root one. That seems unlikely, but it still needs a check. The designer files can keep using global:: regardless.

Only the resource reference changes. The Tag handling, the 20%-of-width fallback and the text toggles stay exactly as they are. Other files need the same treatment: the toolbar setup code, which includes the new Bitmap(..., 16, 16) wrapper around Torikomi, and the designer initialisation. A few designer files also call AlneNix.UDE.TransMsg, which should become AlneNix.MessageTranslator.TransMsg. The real check is a clean build. After that, clicking BtnUD, BtnLRRight and BtnLeftRightLeft should still flip between the expected arrow icons and restore the splitter positions as before.